The Wall25 job writes its saved EDB model and its upgrades CSV straight into the shared output folder. Output from one job therefore sits mixed with output from other jobs, and the worker cannot zip just the files that belong to one job. Each job's files should go in a folder of their own, keyed by job id, as the other services are also being changed to do.

Separately, the job should record the rebar percentage limit and iteration count it actually uses, after defaults are applied, so later reporting sees the real values.

Right now the service saves "Wall25_" + jobId + ".EDB" into _outputFolder and calls CsvOut.Write on _outputFolder for Wall25_Upgrades.csv. Nothing but the job id in the EDB name separates one job's outputs from another's. The worker probably compresses a per-job directory, so these files need to land in Path.Combine(_outputFolder, jobId). I'll build that path once, create it, and use it for both the model save and the CSV, so ReportUrl points inside the job folder. The SCWB and Wall50 services are getting the same treatment, and I'll keep all three consistent. Whatever zips outputFolder/jobId should still be checked against this layout.

The defaults are the second issue. rhoLimit falls back to 0.025 when RebarPercentageLimit is not positive, but that fallback only lives in a local variable. The loop bound uses Math.Max(1, MaxIterations) inline. Anything that reads _settings afterwards, such as report generation, probably sees 0 or a negative number instead of what was really used. I'll write the resolved values back into _settings: the limit assigned in the same expression that sets rhoLimit, and MaxIterations clamped to at least 1 before the loop. The loop then just iterates to _settings.MaxIterations. Changing the settings object is intended here, since it represents this job's effective parameters.

The edge cases are a zero or negative limit, which should become 0.025 and be kept, and MaxIterations of 0, which should run exactly one iteration and be stored as 1. Tests should check that the EDB and CSV end up under outputFolder/jobId, that ReportUrl is inside that folder, and that the settings hold the defaulted values after a run.